The method that builds the marketplace submenus in SetMyPlaces is hard to follow. Its local variables have generic names: `list` for the returned marketplaces, `emoTSMI` for the fixed first order entry, and `emoTSMI2` through `emoTSMI5` for the four per-marketplace items. A reader cannot tell which item goes into the connection, products, config or order menu without tracing each `Add` call. The method should read clearly at a glance, with each local named for what it holds. Behaviour, menu contents, labels, click handlers and the return value must stay exactly as they are today.

SetMyPlaces first clears the marketplace submenus. It then adds a fixed order-menu entry with MarketPlaceId 0 and the label "Moduły wystawiające zamówienie". Next it queries emow2s.MarketPlaces for active rows matching the given settings value. For each row that resolves to a known TypeMarketPlace, it builds four EmoTSMI items: one each for tSMIMarketPlaceConnection, tSMIMarketPlaceProducts, tSMIMarketPlaceConfig and tSMIMarketPlaceOrder. All four get the same image, type data and RecordId. Only the click handler differs, and the config item also uses a "zestaw" label. The list of marketplaces is returned, and exceptions are logged through evLog.

The difficulty is purely in naming. `list` says nothing about its contents. The numbered `emoTSMI` names are worse: `emoTSMI` is the header order entry, while `emoTSMI5` is also an order item, and nothing in the names connects them or hints at which menu `emoTSMI3` belongs to. A reviewer checking whether the right handler goes to the right menu has to read each block to its final `Add` line.

I am going with a plain rename. The marketplace list becomes `marketPlaces`. The header becomes `orderModulesItem`, after its label. The four per-row items become `connectionItem`, `productsItem`, `configItem` and `orderItem`, matching the submenu each is added to. Each name then states the destination menu, so a mismatched handler or `Add` target stands out. The code's own repetition suggests a more ambitious option: a helper that takes the label, handler and target collection and builds the item once. I am deliberately not doing that here. It would change the structure of a method that handles UI state inside a try block, and it mixes a cleanup with a refactor that deserves its own review. Keeping this to names means every statement stays the same in order and content, which makes the change trivially checkable.

There are no real edge cases because no expression changes. The LINQ filter with `(int?)settings` and `m.Active == true` stays untouched, as does the FirstOrDefault lookup on TypesMarketPlace and the null-type handling around it. The catch block and its log message are also unchanged. `marketPlaces` is still initialised before the try, so a failure still returns an empty list rather than null. The lambda parameter `m` and the `emow2s` using variable stay as they are. None of the new names may collide with other locals in scope. `marketPlace` already exists as the loop variable, so `marketPlaces` differs from it only by the plural. That is legal and reads naturally.

Nothing outside the method should need to change, since all renamed identifiers are locals. Callers of SetMyPlaces still receive the same List<MarketPlace>. I should still search the file for any leftover reference to the old names inside this method, to be sure the compiler catches nothing.

A test of this method would have to drive WinForms menus and a database. Realistically, the check is that the project builds. A useful guard would open the menus against a settings value with at least one active marketplace and confirm several things. The order menu should still start with the MarketPlaceId 0 entry. Each submenu should gain one item per matching marketplace, with the expected labels and RecordIds. An unreachable connection string should still yield an empty returned list and a logged error.